In the text count animation, the helper that returns targetNum minus startNum is named as if it returned the target number, and the timer-mode local holding a 0–1 fraction is called addNum. Both names mislead readers. The names should describe what the values actually are, with behavior unchanged.

GetTargetNum returns targetNum - startNum, which is the signed span of the count (negative when counting down, as its own comment says). It does not return the target. In TimerChange, the value from GetAddNum is a fraction of elapsed progress. currentNum is computed as startNum plus the span times that fraction, truncated to an int, and when the fraction is 1 or more the count snaps to targetNum and ends. Storing that fraction in addNum suggests an increment, so the code reads as if it were adding a target instead of scaling a span.

I'll rename the helper to GetChangeSpan and the local to progress. The arithmetic, the int cast, and the >= 1 check stay exactly as they are. I'll leave GetAddNum alone for now. Other modes in this class probably call GetTargetNum, and since the method is private, every caller is in this file, so I need to update each one. A test should confirm the outputs are identical: 100→400 at 0.5 gives 250, and descending spans still land exactly on targetNum.